The driver's HMI cancel command has no automated coverage. Nothing checks that it asks the user for the access key, asks for confirmation, reports that the lock was released, and writes the entered value to the driver's HMI cancel register. A test should pin this down for an AZ-D document so that regressions in this path show up.

The existing tests drive functions through `RunAnswering`, which returns the message texts shown. A form filler built by `Keys` walks `TheProgram.AllControls(form)` and puts the access value into a control named "accessKeyTextBox". The HMI cancel dialog probably names its input differently, as "textAccessKey". If so, the filler never fills it. Rather than add a separate filler just for this dialog, I'll have the existing one also accept "textAccessKey". That keeps `Keys("42")` usable for both dialogs and leaves the write-key branch unchanged.

The new test creates an "AZ" / "AZ-D" document and runs "HMICancelFunction" with key 42. It asserts exactly two messages: the first mentions "Release", and the second says the lock was released. I'll include the joined texts in the failure message so a mismatch is easy to read. It also checks that `DriverLog()` contains a single write frame to register 0x1A7 carrying 42 ("V2 0C-00-81-00-A7-01-2A-00-00-00"). That pins both the register address and the value encoding. The document is closed in a finally block, like the neighbouring tests.